When one sensor behind an RS485 gateway has never replied, the gateway's combined reading comes out broken. The values fragments are joined with a comma even when a sensor has no text yet, so the values object can pick up a stray comma and is no longer valid JSON. That can break every client reading the gateway's data. The silent sensor should simply be left out of the values. It should still appear in the times string, showing the never-replied timestamp, so users can see it is there but has not answered. The device tests should cover this.

GetAllSensorData walks the gateway's sensors and adds each item.text to values, putting a comma in front whenever values is already non-empty. A sensor that has never answered probably has empty text, so once a real fragment has been added, a silent sensor still adds a bare comma. That leaves something like {...,} or {...,,...}. The times side is fine: each sensor adds type_code=timestamp with "&", and a sensor that never replied shows DateTime.MinValue. The fix is in the separator: skip the comma when the fragment is null or empty. Appending an empty string then adds nothing. I could collect the fragments into a list and join them at the end, which reads more cleanly. But the one-condition change keeps the loop as it is and leaves times alone. An empty fragment first, in the middle, or last all come out right, because a comma is only added in front of a non-empty fragment that follows existing content.

The test needs a sensor that is registered but never answers. I'll add a third RS485 device, 'co' at address 7 with type_id 10, on the same gateway. In the fake gateway loop, queries whose hex starts with "07" are dropped before the de-duplication set, so that sensor never gets a reply. The existing 'th' and 'co2' sensors keep answering their first query only, as before.

The test should pin down two things. First, the values object stays exactly {"humidity":45.6,"temperature":23.5,"co2":512}, with no trailing comma and no entry for the silent sensor. Second, the times string gains a trailing &CO=0001-01-01 00:00:00.000. I am inferring that type 10 reports the type code CO; I should check that against the type table before relying on it in the regex. Parsing the whole body with JsonDocument probably already fails on a malformed values object, so the existing parse line is a useful guard too.